The mobile building cursor no longer compiles now that the connection manager, the building configuration and the server message definitions live in namespaces. It needs to build and be injected correctly again, so that players on mobile can still place buildings.

Today the cursor imports `BuildingConfiguration` and `ServerDefinitions` with `using static`, as if both were global static classes. It types its `_connectionManager` field and the `Construct` parameter as plain `ConnectionManager`. After the reorganisation, `ServerDefinitions` is a namespace, so it needs an ordinary using directive. `BuildingConfiguration` sits in `Game.Managers.BuildingManager`, so the static import needs its full name to keep its members unqualified.

The `ConnectionManager` class now lives in the namespace `Game.Managers.ConnectionManager`. Because this file is inside `Game.Managers.BuildingManager`, the bare name `ConnectionManager` resolves to that sibling namespace before any type, and a using directive would not change that. I could add an alias, as some callers do for `EState`. I'll write `ConnectionManager.ConnectionManager` instead, matching the new managers that take it as a dependency. The same qualified type has to appear in both the field and the `Construct` signature, or the file will not compile. The `Mathf` alias stays, which prevents a clash with other imports. The check is that the project compiles and the cursor still receives its connection manager when injected.